The weapon slider setup, like other gameplay scripts, is full of leftover noise: a redundant cast on Instantiate, and a GetComponent lookup on an object that is already a WeaponSliderItem. This clutters the code and adds needless lookups. It should read cleanly and behave exactly the same.

In the loop over the 11 weapon slots, each unlocked slot (lockWeapon pref equal to 0) gets a new slider item. The code casts the result of Instantiate(weaponSliderItemPrefab) to WeaponSliderItem. Later it sets the sprite through weaponSliderItem.GetComponent<WeaponSliderItem>().back, even though weaponSliderItem already is that component. The generic Instantiate overload already returns the prefab's type, so the cast does nothing. The GetComponent call only returns the same instance after a lookup. I drop the cast and assign back.sprite directly. Parenting to listRoot, the Vector2.one scale, _lineNumber and the later childCount read stay as they are.

I am making the same kind of cleanup across the other scripts: redundant casts and "as Transform", doubled .transform, UnityEngine.Random written where plain Random is meant, and stray semicolons. None of it should change behaviour. Comparisons such as collision.gameObject != car already have the same type on both sides, since car is assigned _parent.gameObject. A test should pin down that unlocked weapons still appear in order with the right sprites.